When a mahjong round starts in the host, the dice roll never settles into showing the dice numbers, so the round's start looks wrong. The roll should play once and then show the two numbers, as it does in the real client. A test that readies up and checks what the table shows after the deal relies on this.

The host preloads "Prefabs/Game/DiceAni" alongside the other game prefabs, but it leaves the dice's UISpriteAnimation as it is. I think the roll's atlas probably has no usable frames in the host. Its spriteList comes up short, so the animation either has nothing to step through or, with loop on, never reaches an end. If DiceAnimation waits for the roll to finish before setting NumSprites, as I suspect, the numbers never appear. I could change DiceAnimation to skip the wait, but that is game code. I would rather make the resource behave the way it does in the real client. So while preloading, I take SpriteAni from the prefab's DiceAnimation, turn loop off so it plays once, and pad the UISprite's atlas up to two blank frames named "dice_roll_" plus the frame number.

The padding starts at the current count plus one. An atlas that already has two or more sprites is left alone, and one with a single sprite gets only the second. I still need to check that those names match the animation's name prefix, because otherwise the frames won't be picked up. The round-start test should ready up, wait for the deal, let a few frames pass, and then check that each DiceAnimation's NumSprites show numbers and that no exceptions were logged. UserHeaderUtil.ini also changes so that heads stay on the table at a new round while the info panel and banker mark are cleared and the layout goes back to prepare.